Moving the generated GIS output folder fails when the source and destination are on different drives, because a plain directory move cannot cross volumes. The folder should end up at the chosen destination no matter which drive it is on, so that users can save output anywhere.

Right now the method deletes any existing target directory and then calls Directory.Move(source, target). On Windows that call only works within a single volume. When the user picks a destination on a different drive from the temporary or source folder, it throws and the output never arrives. I'll compare Path.GetPathRoot of both full paths, ignoring case. If the roots match, I keep the cheap Directory.Move and return. If they differ, I copy the tree recursively with a helper and then delete the source with Directory.Delete(source, true).

The copy creates the target directory, copies every file with overwrite enabled, and recurses into each subdirectory. That keeps nested structure and empty folders. Comparing roots is a heuristic. Mapped drives or UNC paths can share a volume under different roots, but copying still works there, just more slowly. A test should move a nested folder across drives and check that every file and subfolder arrives and the source is gone. A second test should check that a same-drive move still replaces an existing target.